After login, nothing about the player's team is set up. The team manager isn't kept across scene loads, the chat client never logs in, and the team's details aren't fetched. Team members therefore see no team info or team chat in the hangar. Logging in should bring all of this up.

Today the login coroutine imports the userprofile record fields and calls UpdateProfile(data). It then yields and loads local user data and the local inbox. It never touches the team or chat systems. The team reply handlers (UpdateTeam, UpdateTeamInfo and the various …Success methods) are going into their own file as a partial part of RPCModelServer. That means this class has to be declared partial.

Right after UpdateProfile, while the profile is fresh, I want three things. First, mark the TeamManager singleton DontDestroyOnLoad so team state survives scene changes. Second, log in the AVChatManager so team and world chat can start. Third, if the player has a team, request GetTeamInfo_Region without a mask, passing the TeamId and region. I check both that the data contains TeamId and that TeamId is not 0. A profile without a team, or one with team 0, should make no request. A test should cover both cases. For a player in a team, the hangar should end up with the team's ConvId and info, and a second chat client should be able to read that team chat. For a player with no team, no team request should go out.